The Grasshopper IFC components no longer build against the updated IFC library. Its API has changed: static factory methods are renamed, some constructors replace factories, and the profile curve methods now take an extra argument. The plugin code needs to follow the new API so the project compiles again and profiles still produce their curves and planar Breps as before.

In this wrapper, the GH_IFCProfileDef constructor calls profile.GetCurve with a GeometryGenerateOptions built from the profile's database. It adds the curve if one comes back and marks the goo valid either way. The Brep conversion calls profile.GetCurves with the same kind of options, passes the result to CreatePlanarBreps and keeps only the first Brep. The updated library adds a second parameter to GetCurve and GetCurves, so both calls stop compiling. I pass null as the second argument, which probably means "no extra context". That keeps current behaviour instead of adding a new input, and I should confirm null is accepted. The validity rule and the first-Brep-only return stay as they are.

Other files need the same kind of update: the Convert and CreateFromCurve/ExtrudeBrep renames, casts on rep.Value and on the profile value, and new IfcDirection in place of the construct factory. A test should check that a profile still yields the same curve and the same first planar Brep as before.